In the method that builds the staff-grouped sales query, the local variable that holds the staff charge-code column expression is called just `code`. The same query text also uses `p.code`, `pd.pcode`, `pc.code` and `u.code`, so a reader cannot easily tell which "code" is being spliced into the join, the select, the grouping and the ordering. Please rename the variable so its name says it is the charge-code column and follows the `s`-prefixed naming of the other string builders beside it. The generated SQL and the report output must not change.

The method declares several string locals next to each other: `sFROM`, `sSumVal`, `sJoin`, and then a bare `code`. Depending on `CmbUserType.SelectedIndex`, `code` is set to either "c.charge_code" or "sd.charge_code". It is then spliced into the `employees` join condition and, in case 1 (per-staff totals), into the SELECT list, the GROUP BY and both ORDER BY branches. The nearby SQL literals already contain `p.code`, `pc.code` and `u.code`, so when I read "INNER JOIN employees AS u on (" + code + " = u.code)" it looks at first like one code column being compared with another. Nothing is functionally wrong. The name is simply ambiguous and does not follow the prefix the other string locals use.

I will rename it to `sChargeCode`. That keeps the Hungarian-style `s` prefix of its siblings and says exactly which column it holds. I considered a name like `sUserCodeCol`, but the values are both `charge_code`, so naming it after the column is clearer. I also considered inlining the two expressions, but the comment above the branch states that the same expression is used in the join, the select and the grouping. Keeping one variable keeps those uses consistent.

Every use has to change together: the declaration, both assignments, the join, and the four occurrences in case 1. The rest of the method probably has other cases as well, and I still need to check them for further references to `code`, since a missed one would fail to compile rather than change behaviour silently. I also need to make sure `sChargeCode` does not collide with any other name in scope. Nothing in the string contents changes, so the SQL text produced for either user type stays the same.

For verification, the project compiling is the main check. Beyond that, a test that builds the case 1 query for each `CmbUserType` selection should capture the SQL text. It should confirm that the join reads `c.charge_code = u.code` or `sd.charge_code = u.code`, and that the GROUP BY and ORDER BY clauses still list the same columns for both `cmbOrderBy5` orderings. That ordering keeps each staff code's rows together, which `MakeNewTableWithBinding2` relies on.